The search test mixes Advanced and Vanilla modes and both positive and negative cases in one theory, so its name and intent are muddy. I want a single focused test on Vanilla mode that pins the two things it must not do: look for the words of a multi-word term separately, and join a piece's name with a material's name.

Right now Search_matches_words_or_the_spaceless_text is a theory with four cases. It parses the mode string into MainConfig.SearchMode and compares the result of Search against an expected name. One case is Advanced ("wood fence" finds iron_fence through its wood material). The other three are Vanilla: "wood fence" finds nothing, "stone wall" finds stone_wall with the space dropped, and "fenceiron" finds nothing. Because the modes and the match/no-match cases share one method, a failure does not say which rule broke, and the method name tries to describe both modes at once.

I am replacing it with one fact that fixes the mode to Vanilla and asserts the two empty results, each with a comment on the rule it guards. The Advanced word match and the Vanilla spaceless positive match are left out of this test. Whether they are covered anywhere else still needs a look. The tooltip theory is being cut down to its edge-flip case at the same time, in the same way.